The editor's views for label elements (text, barcodes, QR codes, paths, tables) are set up only when the full editor app starts. Tests that open a label in a window cannot use those views, so inserted elements are not drawn as in the program. Tests need the same element views the program uses.

Today `App.Initialize` does everything in one place: it adds the Fluent theme, the interactivity styles, the progress ring style, the styles include and resources such as "BusyIndicator". The element views are tangled into that setup. I am splitting the element part into a public `AddElementTemplates` method. It registers the data templates, keyed templates and converters, with the more specific view model types first because the first match wins. `Initialize` calls it after App.axaml loads. A test can create an `App` and call only that method, then copy the resources and data templates into the headless application.

This file is one of the partial builders that make the element views in code. It needs to match that smaller scope. The builders now set layout values, so this file needs `Avalonia.Layout`. The `norlenex.Input`, `Localize`, `Theme`, `Util`, `Print.Extern`, `Deserialize` and `Output` imports are probably no longer used here. I should check for leftover references before removing them, because a missed one breaks the build. The test should insert text, an EAN-13 code and a QR code with the label's draw commands and a click. It should then render the window and decode the codes from the rendered pixels, which shows the real templates were applied.